The intro's scene 3 plays five demo pages, and the rover should hear every pager beep. The current test only counts beep log lines after one long wait, so it cannot catch a beep that plays while the pager is muted. The test should catch that.

Right now the intro test runs "wait 70" in one step. It then checks that "play pager beep on KopyKat_v5" appears 15 times and that the console dialog starts with "From you to player 2:\nA good way". That count only proves the beeps were logged. It says nothing about whether the rover's AudioSource was muted while one played. A bug in which the console mutes the pager in the same frame the events start a page would pass unseen. I think that comes from script update order: the console's script probably updates before the events' script, because the building is made first.

So I'll step with "frames 1" 3500 times, probably covering the same span as before, and collect the output. On every frame I assert that the KopyKat_v5 AudioSource is never both playing and muted. I'll also assert exactly five "initialize new paging sequence" lines, one per page started by the Observer, and keep the 15-beep count and the dialog check. To fix the order, Intro1 should make the events object before Building, with a comment explaining why.